Across InstallerHelper, boolean results are written in a roundabout way: a comparison is wrapped in a conditional that returns true or false, and sometimes it is inverted as "!= 0 ? false : true". This happens in the uninstall path that unregisters scan-to-PC and fax-to-PC users, and in the settings restore code. It is noisy, harder to read, and it trips style analyzers. The comparison itself should be the boolean, so readers see the condition directly. Behaviour must stay exactly the same.

In the uninstall loop, each scan-to-PC task calls UnregisterScan2PCUser with two flags. One checks whether m_DeviceConnectionType equals SCAN2PC_CONNECTION_TYPE_USB. The other checks whether m_ScannerType equals SCAN2PC_SCANNER_TYPE_NONLCD. Each equality is wrapped in "? true : false". The fax loop does the same when it passes the USB check to UnregisterFax2pcUser. The wrapper adds nothing, because an == expression already yields a bool.

I'll pass each comparison straight to the method. There is no call-site change, since the argument type and value are unchanged. The same pattern appears in other InstallerHelper files. One is the tray task result check, bRetVal = (nResult == 0)?true:false. Others are the XML flag readers that use CompareTo("1"). I'll fix those together so the code reads consistently.

The inverted forms need care. "CompareTo("1") != 0 ? false : true" is true exactly when CompareTo returns 0. So "== 0" is the faithful rewrite, not "!= 0". The existing comments say only the exact text "1" counts as on, and that still holds.

I could introduce a helper such as an IsFlagSet(string) method for the XML reads. That would change more surface than a pure readability fix needs, so I'm leaving it out. Evaluation order and null behaviour on Element(...).Value don't change either, because the same expressions are still evaluated.

Tests should pin the flag parsing. "1" must give true. "0", "", "true" and " 1" must give false. For the unregister calls, a USB task and a non-USB task should pass the expected flags, and so should a non-LCD scanner.